The Medula report-submission code no longer lines up with the enum definitions in Hastane.Enums. It refers to members such as RaporDuzenlemeTuru.Hekim, EvetHayir.Hayır, İşGöremezlikYatişDevam.Evet/Hayır and İşGöremezlikRaporTuru.IsKazasi/Meslek, and those names probably no longer resolve, so the module will not build. Every reference needs to point at the enum member that means the same thing today. Report validation, deletion reset, doctor typing and the work-incapacity payloads should keep sending exactly the values they always meant to send.

This class checks, submits and deletes Medula reports. At several points it compares against or assigns members of Hastane.Enums. These include the single-physician check on DuzenlemeTuru, the GssDurum reset after a remote delete, the doctor tipi sent in the doctor list and the CalisirKontrol flag stored after an accepted update. They also include the yatisDevam comparisons that blank out dates and the IsGoremezlikRaporTuru branches for work accident and occupational disease. The names used in these places, such as Hekim, Hayır with a dotless ı, True, Evet and Hayır on the stay enum, IsKazasi and Meslek, probably do not match the members the enums declare now. The same mismatch appears in the sibling Medula files for RaporTuru, FrmTip and the maternity types, so the whole module fails to compile together.

The fix is to change each reference to the member with the same meaning. I could instead add the old names back as aliases inside the enums. That would leave two names for one value and hide which one the database and the service use, so I rename the references instead. Most of the mappings follow directly from context. The single-physician report becomes RaporDuzenlemeTuru.Tek_Hekim, which the comment above it describes. The dotless Hayır becomes the ASCII Hayir. Work accident becomes İş_Kazası and occupational disease becomes Meslek_Hastalığı.

Some mappings need more care. The doctor listed with the branch code is the one who writes the report, so RaporDoktorTipi.Hekim becomes Raporu_Düzenleyen_Doktor. CalisirKontrol.True becomes Calisir, which is stored only after the service accepts the update. The stay-status enum matters most, because its DBValueToStr output is compared against isgoremezlikRaporDVO.yatisDevam. A wrong pick here would silently blank the wrong pair of dates. "Hayır" means no stay, so it maps to Yatış_Yok, and the branch clears baslangicTarihi and bitisTarihi. "Evet" means still admitted, so it maps to Yatış_Var, and the branch clears hastaCikisTarihi and hastaYatisTarihi. The same Yatış_Var mapping applies to the three not-equal checks that decide whether taburcuTarihi is set. In the sibling file, two older stay members both map to Yatış_Var. I should confirm that this is consistent with how this file uses the enum.

Some edge cases need checking. DBValueToStr must return the same strings for the new members as the intended old values did, otherwise the payloads change meaning without any compile error. The RaporSiraNo greater-than-1 guard and the message text stay as they are. The delete reset still clears GssTarih and sets RaporTakipNo to 0, and only the enum name changes there. I limit this work to names and leave the control flow alone.

Other files change for the same reason. That covers the delete path with RaporTuru.İş_Göremezlik, FrmTip.Yatan and Analık, the submission service with Tedavi_Raporu and İlaç_Kullanım plus a new using directive, and the drug list helper. The drug list helper also needs an alias for ilacListesiSorguCevapDVO because two referenced namespaces both define it. The raporIslemleriWS client types are provided in source form so the module builds against them.

A test should first check that the module compiles. It should then check that, for each stay status, the built işGöremezlik DVO blanks the expected date pair. A single-physician report with RaporSiraNo above 1 should still raise the UyariException. After a delete, GssDurum should be Hayir, GssTarih null and RaporTakipNo 0. The doctor entry's tipi should carry the DB value of Raporu_Düzenleyen_Doktor.